Calling api/DeviceAnalysis for a house and month seems to change that month's bill as a side effect. After it runs, api/RoomDetail for the same query may no longer report the units and amount it gave before. An analysis read should leave the stored bill as it found it.

The DeviceAnalysis action builds one "Device Name:…;Units:…" string per device from device_units divided by tot_units, and then returns. Unlike the other bill-related actions, it does not restore the bill afterwards. I probably need to use the same reset pattern they use. That means looking up the BillType keyed by getMonthName(month) + ":" + year for the house, then fetching the Bill with repository.getBill, then calling setToNull(bill, houseId, month, year) before the list is returned. I still need to check exactly what setToNull clears and that it is safe when the bill is new. Mirroring the existing helper is better than giving DeviceAnalysis its own cleanup.

For the API test, I keep the expected RoomDetail array in a local variable, rooms. I assert it once before the DeviceAnalysis call, which is still expected to contain the device with Units:1. Then I assert the same array again after the call. That pins down that RoomDetail still reports Units:2 and Amount:15 once DeviceAnalysis has run.